The player code uses cryptic abbreviations for the character's state machine and animation player: `mI` and `ca` on Player, and `enemyMI`/`enemyCa` in the AI. Comments even have to spell out what they mean. These names should become self-explanatory, so the fighting code reads clearly without a decoder, while behaviour stays exactly the same.

Today Player exposes its CharacterStateMachine as `mI` and its CharacterAnimation as `ca`. The header comment of Player carries "(mI)" and "(ca)", and that of CharacterStateMachine carries "(mI)", just to explain those names. CharacterStateMachine stores its animation as `ca` too. AIPlayer keeps `enemyMI`/`enemyCa` and takes them as `setEnemy` parameters. These are public fields, so the abbreviations spread into CollisionDetector, GameFlow and the tests, where expressions like `playerB.mI.mState` are hard to read. I want `stateMachine` and `characterAnimation`, with `enemyStateMachine`/`enemyAnimation` in the AI. Then the comment glosses can go.

This is a pure rename. No logic changes: `goToState` still skips re-entering the current state, and `update` still gates input on `isDone`. I'm leaving `mState` alone to keep the scope narrow. Every public reference must be updated in the same change, or the build breaks, and that includes tests such as FighterTests. While in GameFlow, I'll also rename the misleading `AIprefab`/`Humanprefab` locals, since those objects aren't built from prefabs. Existing tests should pass unchanged apart from the new member names.